Several pointer helpers in this module wrap their arguments and dereferences in casts that repeat the type already there. Examples are the exception_ptr destructor and assignment wrappers, and the static-type getters for RuntimeException and TypeClass. The extra casts make the code harder to read, and they can hide a real type mismatch if a signature changes later. I want these conversions gone so each expression states only what it needs. The same kind of tidy-up is happening in neighbouring files. Behaviour must not change: each wrapper still reads and returns exactly what it does today.

Right now `__clrcall_std__exception_ptr_dtor` passes `(void*)c` to `__ExceptionPtrDestroy`. `__clrcall_std__operator__eq` passes `(void*)c, (void*)_Rhs` to `__ExceptionPtrCopy` and then returns `c`. The getters read a value with `*(int*)GetRuntimeExceptionStaticType()` or `*(int*)GetTypeClassStaticType()` and turn that value into a `com.sun.star.uno.Type*`. The comment says they hand back the value stored in the slot, not the slot's address. That pattern appears in `__clrcall_cppu__getStaticType`, several `__clrcall_cppu__UnoType_get*` overloads and another getter. None of these casts does anything useful if the types already match.

For the `void*` arguments, C# converts any pointer to `void*` implicitly. Dropping the cast only works if the two helpers accept `void*` or `std.exception_ptr*`, and I still need to check their signatures. For the dereferences, dropping `(int*)` keeps the meaning only if both static-type helpers already return `int*`, which is probably true. If either returns something else, such as `void*` or a pointer to a wider type, the build fails or the width of the read changes. So I confirm both return types before touching every caller.

I keep the dereference and the outer cast to `com.sun.star.uno.Type*`. The obvious alternative would be to simplify further and return the helper's result directly. That would silently change the semantics from "value in the slot" to "address of the slot", which is exactly what the comment warns against. The fix is purely about removing redundancy: the read stays an int-sized read, and the operator still returns `c` after copying from `_Rhs`. The other files get the same treatment, for example `MinOf`, the sentry flag read and `PolymorphicStructNameToStructName`, so the style stays consistent.

A test should check three things. Each static-type getter returns the pointer value stored in the slot, not the slot's own address. The RuntimeException and TypeClass variants still agree with one another across the `UnoType_get*` overloads. After assignment through `__clrcall_std__operator__eq`, the target holds the source's exception and the returned pointer equals `c`.